When swapping two bookings with "Inverti" on the room calendar, the second click should take the whole stay of the booking clicked. Today it takes only the nights that happen to be selected in that row, which is usually just the clicked cell. Clicking the second night of a stay, or a single night of a longer stay, therefore uses the wrong dates. A longer stay can then be checked, or swapped, for one night only. The swap should always cover every night of the clicked stay. It should be refused when that stay does not fit in the other room.

When "Inverti" is active, the second click in the cell handler returns early on an empty cell. Otherwise it calls `GiorniSelezionati` and appends the clicked booking code to the book file as the second line. `GiorniSelezionati` works from `DataGridView1.CurrentCell`. It sets D1IR to the current column's date and moves it back one day for each selected cell to the left in that row. D2IR then starts at D1IR and moves forward one day for each selected cell in the row, scanning from where the first loop left off. That mirrors how the operations menu reads the first selection. It is the wrong source for the second click, though. After that click the user has not selected anything in the target row, so the range is probably just the clicked night, or whatever selection is left over. The dates no longer match the clicked booking's real arrival and departure.

What matters is the stay itself. The calendar already knows it: `TabBooking` holds the booking code of every cell. I will replace the selection scan with a routine that takes the clicked row and column. It walks left from the clicked cell while the cell before it has the same code, stopping at `start_col_calen`. It walks right the same way, stopping at the last column. From the two ends, D1IR is the date of the first night, and D2IR is the date of the column after the last night, so it is the departure day. Passing the row and column in avoids relying on `CurrentCell` at all. I am not reading the booking's dates from the database instead. The grid is what the user sees, and the handler already reads `TabBooking` for the code it writes.

Edge cases. A stay that begins before the visible range stops at `start_col_calen`, so D1IR is clamped to the first displayed day. That is the same limit the old code had, but it still needs a look against how the later fit check treats a clipped stay. The same goes for a stay running past the last column. Two different bookings side by side in a row stop the walk, because their codes differ. The empty-cell guard stays in place, so the walk never starts from an empty cell.

The existing swap test clicks "102" on night 1. I will move that click to night 2, so it shows that clicking any night of a stay takes all of it. The result must be unchanged: 7 and 8 exchanged across 101 and 102 for both nights.

For a refusal case I need stays of other lengths. `Prenota` gets optional `Dal` and `Al` arguments, defaulting to 1 and 3 so existing callers keep the same two-night booking. They feed `Amg` for DataArrivo and DataPartenza. `GiorniTariffa` stays at 2. That is harmless for these tests but worth knowing.

The new test books 9 in 103 from day 1 to 4 and 10 in 102 from day 3 to 5. It selects 7's two nights in 102, picks "Inverti", and clicks 103 on night 1. Stay 9 runs three nights and cannot fit in 102, because 10 occupies the third. So nothing may move: 9 stays in 103 and 7 stays in 102. The grid must show 7 on 102 night 1, 10 on 102 night 3, and 9 on 103 night 3. The last check confirms the whole of stay 9 is untouched, not just the clicked night.